The new-project dialog misses name clashes that differ only in letter case. Typing "Demo" when "demo.txt" already exists in the project folder is accepted, yet Windows treats both names as the same file. The check should reject such names and not let an existing project be overwritten.

CheckFileNameIsExist lists the files in the project folder and compares each file.Name against projectNameTextBox.Text + ".txt" using the single-argument Equals. That comparison is ordinal and case-sensitive, so "Demo" does not match "demo.txt". The Windows file system ignores case, though. A name the check lets through therefore probably refers to the same file on disk, and whatever saves the project would overwrite it. The fix is to pass StringComparison.OrdinalIgnoreCase to the same Equals call. I prefer that to lowercasing both strings with ToLower, because that depends on culture. The doc comment says the opposite of what the code will do, so I need to rewrite it to state that case is ignored.

The rest of the method stays as it is. The loop still logs each name with Console.WriteLine and returns true on the first match. GetFiles still throws when the folder does not exist. A test should cover a folder holding "demo.txt" and check three cases: typing "Demo" returns true, typing "demo" returns true, and typing "demo2" returns false. It should also check that a folder with a same-named file of another extension, such as "demo.json", does not count as a clash.